The city flag still uses the old names for the "no menu open" tab state and for the map-editor scene, which have been renamed across the project. It should keep the same behaviour under the new names, so the flag matches the other interactables and still builds.

Right now `CityFlag.HaveInteraction` returns true only when `worldItem.allowInteraction` is set, `MenuManager.Instance.CurrentTab` is `Tab.World`, and the city has no name. The load path calls `CityManager.Instance.GetCity(cityName)` unless the scene is `Scene.MakeMap` or `nationName` is empty. Both enum values belong to the old naming. Activator and Stockpile now gate on `Tab.None`, and FallProjectile and WorldItem check `Scene.MapEditor`, so the flag has to follow.

I am only replacing `Tab.World` with `Tab.None` and `MakeMap` with `MapEditor`. I am not reworking any logic, so the empty-nation-name rule and the unnamed-city condition stay as they are. WorldItem separately sets `City` on the flag when not in the map editor; that duplication probably still deserves a look later. A test should check two things. First, an unnamed flag offers interaction only when no menu is open. Second, loading in the map editor leaves `City` unresolved, while loading elsewhere with a nation name resolves it.